Changing settings in the Options window does not refresh the windows it should. Edits under Document View, Cross Reference, Notebook, History and Map, and a change to the book naming scheme, leave the open document viewer, cross-reference, notebook, history, map and library windows showing stale content until they are reopened or refreshed by hand. Each settings category should refresh its own window right away. The refresh kinds should also be named after the windows they target, so the sending side and the receiving side cannot drift apart again.

The options window's changed-property handler picks a RefreshWindowType from the parent category label and assigns it to appSettings.SettingsChanged. The values it sends do not match what the receiving windows check. It sends BookDoc, but the document viewer reacts only to LongCache. It sends NavHistory, but history waits for Layout. MapWindow is sent while the map checks Atlas. NoteWindow is sent while the notebook checks NoteBooks. CrossRefWindow is sent while the cross-reference window checks ChangeObject. For the naming scheme it sends FormatTreePanel, but the library tree rebuilds only on ImageAdd. Every comparison fails, so nothing refreshes.

I could remap each sender to the odd value its receiver already expects. That keeps names like LongCache and Layout, which say nothing about their target, and the next edit would break the pairing again. Instead I name one refresh kind per window: DocumentViewer, CrossReference, Notebook, History, Map and Library. I use the same names on both sides. The enum definition needs the same renames, and every other RefreshData and SettingsChanged user still needs a look. The notebook's own post-dialog refresh now passes Notebook instead of All. Its old All call never matched the NoteBooks check, so that reload probably never ran. Related enums such as BookOptionCategory, ProjectType and BookMapProvider are renamed alongside, and their uses need checking too.

Two things need care. The Cross Reference and Bookmark branches assign SettingsChanged twice in a row. Both windows get refreshed only if the setter dispatches on each assignment, and I should confirm that. Also, the library's Library handler only rebuilds the Images branch, so I should check whether that covers a book naming change. A test should change one property in each category and assert that exactly the matching window's RefreshData does its work.